The Delphi date/time conversion helpers in ZenlaRio.Tools hard-code their tick arithmetic as the literals 864000000000 and 10000. Readers have to check the comments to trust these numbers, and a typo would go unnoticed. The values should come from the framework's named tick definitions, with the conversion results left exactly as they are.

Right now TicksPerDay is set to the literal 864000000000. DelphiDateTimeToDateTime scales its rounded input by 10000 to get ticks and then subtracts a day. The time conversion also multiplies by 10000. These numbers match TimeSpan.TicksPerDay and TimeSpan.TicksPerMillisecond exactly, so swapping them for the framework constants makes the code say what it means and changes nothing numerically. I keep TicksPerDay as an internal static field that now points at TimeSpan.TicksPerDay instead of deleting it. Other code in the assembly may read it, and that still needs a check. It is a mutable static rather than a const, and I'm not changing that here.

Since the values are identical, a test only needs to pin down the behaviour the comments describe. DelphiDateTimeToDateTime(86400000) should give DateTime.MinValue. The time conversion with 3,600,000 should give 01:00 on DateTime.MinValue. Checking that rounding through Convert.ToInt64 works the same as before is also worthwhile.